The test base class is missing a few things that new tests for the free-Zetium popup and highscores need. Several tests already copy the same Console.Out capture boilerplate to check log lines, analytics events and opened URLs. There is also no quick way to start a level and get the ball rolling. Work the main-thread Loom queues up in one launch can also leak into the next launch and make results depend on test order. The base class should cover all of this, so tests stay short and isolated.

Today the launch setup in GameTest resets several statics before Host.Launch(): GeneralInfo's prepared flag, the Analytics and Highscores instances, the selected world and the StartedFromLevel flag. It does not touch Loom's private static "queued" list. Completions queued on the main thread in one launch, such as a delayed achievement completion, can then run after a restart, in a later launch or even a later test. I clear that list by reflection in the same spot. I do this by reflection, in keeping with the other resets, rather than by adding a public reset to Loom. I treat it as an IList so I don't depend on its element type.

For output, SettingsTests and AnalyticsTests each swap Console.Out for a StringWriter inside try/finally. The new FreeZetium and Highscores tests want the same thing. So I add a protected static console(Action) that returns the captured text and restores the standard writer even when an assertion inside throws. I also add roll(scene): it launches a level (Level1_5 by default), presses Space to leave the prompt, and waits 0.2 seconds. I then move the existing tests to console() and drop the now-unused System and System.IO usings from SettingsTests. The tests should pin down that URLs, leaderboard values and achievement lines show up in the captured log, and that a restart does not replay queued completions.